If the drill is picked up and put down again before its starting sound finishes, the looping working sound still begins afterward and keeps playing while the drill lies idle. Putting the drill down early should cancel the pending working sound.

Right now PlaySound in Drill releases any sounds and plays InstrumentsSong, the intro. It then schedules a DOVirtual.DelayedCall for the intro's length that starts InstrumentsSound as a loop. ReleaseSound stops whatever is currently playing, but it has no handle on that scheduled call. So a quick pick-up and drop stops the intro, and once the delay elapses the loop starts anyway with nothing in hand. The clean fix is to keep the Tween returned by DelayedCall in a field and Kill it in ReleaseSound before the existing AudioController.ReleaseSounds call. I prefer this to checking inside the callback whether the drill is still held. Killing the tween cancels the scheduled work directly. It does not handle a second PlaySound overwriting the field. I need to confirm that Kill on a tween that has already completed or been killed is harmless in DOTween. I believe it is, since the callback has either run already or never will.

Another case is ReleaseSound running before PlaySound has ever been called. The field would then be null, but Kill is a DOTween extension method, so calling it on null would not throw. I should check whether the instrument base class can call ReleaseSound first, but no null guard is needed even if it can.

The test should pin down the quick case. Press down on the Drill, move it, release it, then wait about 2 seconds. It should assert that "play drill_start" was heard and that "play drill" was not.